HTTP responses from the device service are not released when a request loop retries, or after the device-status body has been read. Connections and buffers can pile up over repeated retries or polling. Each response should be freed once it is no longer needed.

In the send loop, a response that falls through the status switch (the `default: break;` path) leads to another pass. The old `httpResponseMessage` is then dropped without being disposed. Only a retried response reaches the end of that try block, so disposing it there, after the switch, releases exactly the responses being thrown away. Responses that are returned to the caller stay undisposed, because the caller still owns them. Wrapping the whole thing in a `using` would be wrong for that reason.

In the device-status path, only the string from `ReadAsStringAsync` is used after the read. I can dispose `response` right after the await, before the JSON is deserialized into `WppDeviceStatus`. I should check whether a cancellation or exception between the send and the read leaves either response undisposed; the surrounding catch blocks probably still need a look. A test should check that a retried response is disposed before the next attempt, and that a returned response is still readable.